The preview viewer's navigation commands still depend on ISolvanexSelectionManager and ISolvanexItem. The rest of the viewer is moving to the IDop selection manager and item abstractions, so the commands should use those types. Otherwise the module's imports and types stay inconsistent and it may not build or compose.

NavigationCommandBase keeps a readonly ISolvanexSelectionManager and takes one in its protected constructor. In ExecutedRoutedEvent it reads PrimarySelectedItem into a local typed as ISolvanexItem. The viewer module is switching to IDopSelectionManager and IDopItem: FullscreenViewerController, the metadata classes and their factories, and the four concrete commands (First, Last, Next, Previous). That leaves this base class as a mismatch. The derived constructors will pass an IDopSelectionManager into base(...), and that no longer matches the base signature. The fix is a straight type swap on the field, the constructor parameter and the local. I keep [NotNull] and leave the navigation logic alone.

I am not adding an adapter or a dual constructor. Probably the old interfaces are going away, and a bridge would only keep the mismatch alive. I still need to check two things: that IDopSelectionManager exposes PrimarySelectedItem as IDopItem, and that the transaction/restore API used further down exists with the same shape. A test should confirm that each navigation command composes through MEF with the new selection manager. It should also confirm that executing a command still reads the primary selection and changes the selection once per transaction.